Pressing Escape while the image dialog is hidden still acts as Back. The player gets sent home from screens that never showed the dialog. Escape should trigger the dialog's Back/home action only while the dialog is actually on screen.

ImageDialogView's Update calls BackClicked whenever Input.GetKeyUp(KeyCode.Escape) fires. The comment there even says this happens while the dialog is hidden, because the object keeps updating. So a hidden dialog whose GameObject stays active, for example with DisableOnHidden off, swallows Escape and raises OnHomeClicked. The fix is to gate the check on IsVisible, which the window base class already tracks. I prefer that to deactivating the object on hide. Callers can legitimately set DisableOnHidden to false, and the key handling should not depend on that setting. The comment needs updating to match.

The test builds the dialog inactive so that backButton and playButton (Showable stubs) can be assigned before Awake. It sets DisableOnHidden to false, then shows the dialog and later hides it. After each step it runs long enough for the animation and taps Escape with a key-down frame and a key-up frame. It counts OnHomeClicked and asserts exactly one, which pins both that Escape works while shown and that it is ignored while hidden.